When the server stops and starts again, it has to recognise a returning player from its data folder alone. A building the player moves after such a restart should still be at its new place the next time the player plays. Nothing covers this today. If the move is lost, the player's base layout silently goes back to where it was before.

The base scene tests already play on a server again and check that supplies and medals carry over. None of them restart the server process in the middle, though. That leaves open whether a server that has only its saved data still knows "lou" and keeps a later move. I will add a test. It starts the server on a folder, plays once, kills the process and waits for it to exit, then starts a new server on the same folder and plays again.

Next, the test picks a target with FindNearestSuitablePositionOfLocation using the HQ's own position and building size. It taps the HQ, drags it there, and taps free ground to confirm. It then waits for receipts, so the message has surely reached the server before the next play.

After playing once more, it asserts that the HQ's map x and y both equal the target. The related restart tests elsewhere probably help to show whether any server-side fix is needed.